Across the WeldeNor data classes, the code is full of casts that do nothing: a value gets cast to the type it already has. Examples are the results of BitConverter calls, string and numeric setter values, and XElement nodes. These casts clutter the code and trip analyzer warnings. We want them gone, with no change in behaviour.

In this file, the byte-to-value conversion switch has a branch for four-byte data in each of the short, int, ushort and uint cases. Each of those branches wraps a BitConverter call (ToInt16, ToInt32, ToUInt16, ToUInt32) in a cast to the type that call already returns. The cast does nothing to the value, so I can drop it and keep the call as it is. The one-byte branches are different: there the cast turns a byte into the target type before it is boxed into obj, and that does change what gets stored. I leave those alone. I also keep the data.Length == 4 branch even though it now reads the same as the else branch, because merging them would go beyond cleanup.

The same kind of cleanup is happening in the other files: (string) on values that are already strings, (uint) and (byte) on setter values, and XElement casts on Elements() results. A test should confirm that the boxed runtime type and the value for each length stay the same. For example, a four-byte input for short should still give an Int16 read from the first two bytes.